Some settings do not survive a restart of the tool. On the Internet Explorer tab, the Favorites and Encoding toolbar-button items always come back unticked after they are applied, because the stored state is looked up under misspelled names. Separately, the list of Control Panel applets shows the whole path instead of just the file name when a registered applet path uses forward slashes. The Add/Remove Programs "remove page" value name is also spelled with a lowercase r, unlike the other value names. Each tab should read back exactly what it wrote, and applet entries should show only their file names.

The reader for the Internet Explorer tab fills each toolbar item by calling Get_Value on KEY_EXPLORER with a "Btn_" name and checking whether the result is "TWO". Two of those names are misspelled: item 6 asks for "Btn_Farvorites" and item 20 asks for "Btn_Ecoding". A value under a name nobody writes comes back as something other than "TWO", so these two items probably always load unticked, even after the user ticked them and applied. I still need to confirm that the matching setter writes "Btn_Favorites" and "Btn_Encoding"; if it does, correcting the reader is all that is needed. If the setter carries the same typos, both sides have to move to the correct names together.

The Control Panel applet lists are built by reading each registered path, from HKCU "Control Panel\MMCPL" and from HKLM "...\Control Panel\Cpls", and cutting the display name with Mid at LastIndexOf("\") + 2. A path written with forward slashes has no backslash, so LastIndexOf returns -1, the start position becomes 1, and the whole path ends up in the list next to the description. Windows accepts either separator, so such entries are plausible. Switching to LastIndexOfAny over both characters takes the text after whichever separator comes last, which also handles mixed separators. A path with neither separator still yields -1 and therefore the full string, exactly as before, so nothing that works today changes.

I could normalise the path first with Replace("/", "\") or use Path.GetFileName, but both add a second idea to two lines that only need the split point. LastIndexOfAny keeps the existing Mid arithmetic untouched, and the path that goes on to FileVersionInfo.GetVersionInfo stays the original string, so the description lookup is unaffected.

"NoremovePage" becomes "NoRemovePage" in both the set and delete branches. Registry value names are case-insensitive, so this does not change behaviour; it makes the name read the same as the other values and the way anyone searching the code or the registry would type it. The same tidy-up is happening for "NoWinKeys" in the security setter, where a comment currently justifies the mismatched casing; once both sides agree, that comment can go.

Around this, shared items on different tabs are being kept in step before the setters run, and a tab-by-tab test suite is being added that ticks items, applies, and reopens the form. These fixes belong with that effort, because the round trip exposes exactly this kind of reader/writer drift. I should also skim the remaining Btn_ names and the other readers for similar slips while I am here, though I will not change anything I cannot confirm is wrong.

A test should tick Internet Explorer items 6 and 20, apply, check the stored values under the correct names, and then open a fresh form to assert both items load ticked. For the applets, a registered entry with a forward-slash path should appear under only its file name, while a backslash path and a bare file name keep showing as they do now. The NoRemovePage case needs no behavioural test beyond the existing uninstall-tab round trip still passing.